The expedition import format manager still takes its DAL through an old project-local qualified interface name, while the other managers and the new manager test suites work against the shared `ILanteNiaDal` in `BriroDor.Base`. It needs to accept that shared interface so any DAL wrapper can drive it.

Right now `GetFormatForPressCenter` declares its DAL parameter as `Dal.Base.ILanteNiaDal`. That partial name resolves against the enclosing `CalreRex.Data.Entities...` namespaces, so it ties the method to a project-local interface. The DAL wrappers and the tests, such as the Solrinex, base and Cuverie suites, hand managers an `ILanteNiaDal` imported from `BriroDor.Base`. I want this manager on the same type. I'll add a `using BriroDor.Base;` and drop the qualifier. That matches how the other files reference the interface, which is cleaner than spelling out the full namespace inline. The method body stays as it is: it still looks for a centre-specific format first and only runs the empty-centre query when none is found.

I still need to check a few things. `IExpeditionImportFormatManager` has to declare the same parameter type, or the implementation won't match. Any leftover import of the old namespace could make `ILanteNiaDal` ambiguous. A test should pass a real wrapper's `Dal` and pin down two cases: a format bound to the press centre wins, and the empty-centre format is returned when no bound one exists.